The key markers built along the level track all come out facing the same way, so the scene is less faithful to a real track than it should be. Each key should get its own turn about the vertical axis, with its place on the track unchanged.

Today the scene builder places 600 key markers under the keys object, named "1" to "600", at 0, 1, 2*i. Each one keeps the rotation it is made with, so every marker is aligned identically. I want each marker to face its own way, and the simplest way is to give it that yaw when it is built. The alternative is a script that turns the keys at runtime. That would add per-frame behaviour to every test run, and the results would then depend on how many frames had passed. A fixed rotation at build time keeps the scene deterministic.

I will set localRotation to Euler(0, i, 0) on the transform that Make returns. This relies on Make returning the Transform, which its use here assumes. It rotates only the yaw, so positions, names and the KeyPrefab and GoldKeyPrefab references are untouched. i runs past 360, so some markers repeat a heading, and key "360" is a full turn, the same as no rotation. That is harmless. A test should check that key "1" has a yaw of about 1 degree and that keys still sit at z = 2*i.